On the shared documents page, a candidate's linked documents (file names with their expiry dates) never appear, even when the person sharing picked one of the linked documents to share. The curriculum and psychometric reports come through, but the linked-documents column stays empty. The linked documents themselves carry their own codes and belong to the "DV" group, so nothing matches. A shared candidate should show their active linked documents whenever any document from that group was shared with the user. Otherwise the recipient cannot see the papers they were meant to review.

The method that builds the rows for the user's shared candidates loads, for all the sharing records in one query, the shared documents from Persona_Usuario_documentos joined to Documento_Vinculado. It keeps each document's id, trimmed codigo and decrypted name. It decides per column by code. "CV" gives the curriculum, "PSI" triggers the exam lookup, and NombreDocumento is filled from Documento_Vinculado_Persona only when some shared document has codigo "DV". The trouble is that individual linked documents have their own codes. "DV" is the code of their group, not of any document, so that test is probably never true and the column always comes back empty.

I want to ask about the group rather than the document. I plan to join Tipo_Grupo_Documento on the document's id_tipo_documento against id_tipo_grupo and carry the group's codigo as grupo into the per-candidate list. NombreDocumento then depends on any shared document having grupo "DV". I could hard-code the list of linked-document codes instead, or match on a code prefix. Both drift as document types are added, while the group table already states which ones belong together. The CV and PSI checks stay on the document code, because those are specific documents. When the condition holds, the list still holds all of the person's active Documento_Vinculado_Persona rows, as it did before.

The join needs care. It is an inner join, so a shared document whose type has no row in Tipo_Grupo_Documento drops out of the list entirely, and that would hide a curriculum or psychometric report too. I still need to check that every document type that can be shared has a group row. I also need to confirm that id_tipo_documento really lines up with id_tipo_grupo, since the naming makes that unclear. The doc comment above the method should say the linked documents appear when one of the group DV is shared.

Around this, the people a user may share with are being widened to all of the company's active users, with the role rules read elsewhere through GetpermissionShareDocuments. That means more shared rows may reach this method, but its logic does not depend on who shared them.

A test should share a candidate with one document whose code is not "DV" but whose group is. It should then assert that NombreDocumento lists that person's active linked documents as "id_persona,id_documento,file,expiry", with the date in dd/MM/yyyy and an empty expiry when there is none. A second candidate with only a CV shared should get an empty NombreDocumento and an unchanged curriculum entry. PSI sharing should still produce the psychometric report list.